The countdown timer class carries a large pile of alias members (DrawRemaining, DrawRemainingCompact, DrawCdValue, CatchUpTicksI, DecrementTimerB, Start-style setters and many more). Each one just forwards to the same drawing, tick or reset routine. Callers pick names at random, so the API is hard to read and maintain. Callers should use the single canonical members, and the redundant aliases should be retired.

In BattleMoveAnimation, the cooldown text is drawn through DrawRemaining in one branch and DrawRemainingCompact in another. Both are one-line wrappers on CountdownTimer that call DrawClockText with the same arguments. SetSelectedValue calls Cooldown.Start(value). I expect Start is another alias that forwards to ResetTimerA, but I still need to confirm that before relying on it. The problem is not behaviour. The timer class has grown a dozen-plus names for one draw routine, several tick names that all go to CatchUpTicksE, and duplicate setters and properties. The variation is arbitrary, so readers can't tell whether "Compact" or "Remaining" means anything different. It doesn't.

I'll point each caller at the canonical member: DrawClockText for drawing and ResetTimerA for setting the time. This file only needs the two draw calls and the Start call swapped. The same sweep covers GameScreen3's BottomBar draws and the UpdateAnimations ticks, which move to CatchUpTicksE. After that, the wrappers can be deleted from CountdownTimer. The alternative is to keep the aliases and mark them obsolete. That would leave the noise in place, so I prefer to finish the job now. Before deleting anything, I have to search the whole project for remaining uses of each alias, Start included, so the build stays green. A test should confirm that the cooldown text renders identically and that SetSelectedValue still resets the countdown to the given value.